In the custom environment editor, if I press on a held prefab or a track marker, drag off the screen area and release there, it stays held. Pressing it again then destroys the very object I'm holding, or the marker, instead of letting me keep moving it. Re-pressing a held item should keep it and let editing continue.

When a prefab is pressed, ModifyPrefab destroys whatever CustomEnvironmentController.CurrentItem holds and then takes its place. MoveTrackSegment does the same for markers. That destroy is meant to throw away a freshly spawned object the user never placed. But a release outside the screen area leaves CurrentItem still pointing at the object. So the next press on that same object, or on a marker, destroys it. I'll make ModifyPrefab skip the destroy when CurrentItem is its own gameObject or carries a MoveTrackSegment. I'll make MoveTrackSegment skip it when CurrentItem is a marker. I exclude these specific cases rather than dropping the destroy altogether because discarding an unplaced spawn is still wanted.

The tests should reproduce the gesture. Put the camera straight above the item, press at the screen centre, move to the screen edge and release, then press the centre again. For the prefab, the item must still exist and still be CurrentItem. For the marker, it must survive. The marker test should then re-read the point's position so the later save checks use the current placement.